In the equipment entity classes, two doc comments mislead readers. EquipImage explains why each model has at most one image with the wrong reason. The soft-delete note on SuggestedEquip shows up on IsSelect instead of IsDelete. The comments should state the real constraint and describe the right property.

The EquipImage summary says each model has at most one image because the model id comes first and EquipModel's navigation is a single reference. Property order says nothing about uniqueness, and a reference navigation does not enforce it either. What limits it to one row per model is that EquipModelId is the key. I'll state that and point readers to OnModelCreating, so the comment names the real mechanism. I still need to confirm that EquipImage's key there is EquipModelId. The "same holds for the manual" clause stays, but the manual entity's key needs the same check.

In SuggestedEquip, the summary about IsDelete sitting above IsSelect means IntelliSense attaches the soft-delete note to IsSelect. Moving IsSelect above the summary puts the note on IsDelete. Neither edit changes the mapping or behaviour, so there is nothing for a runtime test to check. At most, I can check that the generated XML documentation attaches the soft-delete text to IsDelete.